In the stored-procedure wizard's parameter page, the parameter mode drop-down can end up listing IN, OUT and IN_OUT more than once when the localized strings are loaded again for the same page. Users then see duplicate choices. Separately, the table-import dialog and the code-fragment options dialog are opened modally and never released once they close. Repeated use leaves form instances and their window resources hanging around. The mode list should always hold exactly three entries, and each dialog should be released once the page is done with it.

The routine that loads the localized strings also adds the three mode entries (PARAM_TYPE_IN, PARAM_TYPE_OUT, PARAM_TYPE_IN_OUT) to ParamModeComboBox, and it does this on every call. If that routine runs more than once on the same control, the list grows by three each time. I could clear Items first, but that would likely reset the current selection. So I add the entries only when the combo is empty. A known downside is that strings already in the list are not refreshed if the language changes. Whether that matters depends on how the routine gets called, which I still need to check.

For the dialogs, tablemapformobj is shown with ShowDialog. A modal form is hidden when it closes, not disposed, so its resources stay allocated. It has two ways out: an early return on Cancel, and the normal path that reads ListOfImportedTables and runs ProcessofImportingParam. I dispose it on both, and on the normal path only after the imported list has been read, because that property lives on the form. A using block would be tidier. I'm keeping explicit calls to match the companion wizard file, which gets the same treatment. For codeFragForm, the result is already captured from ShowDialog(this), so I can dispose right away. The follow-up work reads the XML node, not the form, though I should confirm nothing after that line still touches codeFragForm.

A test should load the strings twice on the same control and check that ParamModeComboBox still holds three items. It should also confirm that importing after Cancel and after OK still fills in the parameters correctly.